The map outline that a map's name carries, such as "0,0,0|300.5,0,0|...", breaks on machines whose locale uses a comma as the decimal separator, for example German. Parsing such an outline misreads or rejects the coordinates. Dumping the outline with the "d" key writes numbers like "300,5", which cannot be split back into x, y and z. The command-line speed and step-duration arguments break the same way. Outlines and timings should parse and dump identically under every locale, so that a dumped outline can be used again as a map name.

TestLine reads the outline by splitting on '|' and then on ','. Each part goes to float.Parse with no culture, so the current thread culture applies. Under de-DE, "300.5" is not read as 300.5, since '.' is a group separator there, and the parse can give the wrong value or throw. The dump path has the mirror problem. It joins localPosition.x, y and z with "," through string concatenation, which formats each float with the current culture. A value like 300.5 comes out as "300,5", and that collides with the field separator. The format is a fixed interchange format, not text shown to users, so I want CultureInfo.InvariantCulture on every parse and on every ToString, in both branches of the dump loop, the '|'-terminated one and the last one.

Swapping the separators, or using a culture-aware format, would not help. The outline strings already use '.' and ',' and are meant to round-trip, so the invariant culture is the right fix. The Program entry point has the same bug in float.Parse(args[1]) and in float.TryParse for step durations. For TryParse I need the overload that takes NumberStyles.Float plus the culture.

The test that dumps the outline should set CurrentCulture to de-DE before Generate, so that it runs both the parse and the dump. It should restore the previous culture afterwards and assert that the logged string equals the input exactly, "300.5" and "200.25" included. Restoring happens before the assert, so a failure does not leak the culture into other tests.